Received SMS text decodes wrongly: characters that span two packed bytes come out corrupted, because one bit from the previous byte goes missing. Non-empty reply lines from the device are also only logged and never parsed. Decoding should be correct, and replies should be acted on.

The septet unpacking loop takes each byte n and builds a character from its low bits shifted up by srcBits, OR'd with nextByte. It then keeps the rest of n as the carry: n shifted right by charLen minus srcBits. For an 8-bit byte, that shift leaves srcBits + 1 bits, not srcBits. The current mask, (1 << srcBits) - 1, drops the top carried bit. The next character therefore loses its high contributed bit, and this repeats for every character, since the mask is always one bit short. At the wrap point the comment describes, the septet left over in nextByte is also incomplete. I widen the mask to (1 << (srcBits + 1)) - 1 rather than reworking the loop, because the rest of the arithmetic already matches. I still need to check that charLen is seven wherever this loop is used. A test should decode a known packed string longer than eight characters, so the wrap is exercised, using characters whose carried high bit is set.

In the receive loop, a trimmed non-empty line is written out with OutText and then dropped. I pass it to a reply parser, TryParseRep, before Buffer.Remove(1), while Line still holds the text. I still need to write or check that parser. It must tolerate lines it does not recognise, since every non-blank line reaches it.